The package-cache discovery code does not compile. Throughout the discovery closures, helper objects such as the delayed discovery step, the error handler and the try-with activation are created with positional arguments. The classes only declare public fields, though, and have no constructors that accept those arguments. Every closure class used this way should be constructible exactly as its call sites already build it, with each captured value landing in the matching field. The project needs to build again, and the async discovery pipeline, error handling and cancellation logging should behave as their bodies already describe.

Each nested class in DiscoveryClosures is a small capture object. It holds public fields for the values it closes over: the agent as `@this`, `cancelCts`, `inbox`, `settingResolution`, `path`, `len`, `timestamp`, and sometimes `agent`, `computation` or `signature`. Its `Invoke` override does the work using those fields. The call sites already construct these objects with positional arguments. `DiscoveryLoopStep.Invoke` does `new DiscoveryClosures.DelayedDiscoveryStep(this.@this, cancelCts, inbox, settingResolution, path, len, timestamp, agent)`, and `DiscoveryTryWithActivation.Invoke` does `new DiscoveryClosures.DiscoveryErrorHandler(cancelCts, inbox, settingResolution, path, len, timestamp, this.@this)`. None of these classes declares a matching constructor, so those expressions cannot compile.

I could rewrite every creation site to use object initializers against the public fields. But the sites are spread across several files: the message dispatcher, the using scope, the result handlers and probably others I still need to check. The argument lists are already written and consistent. Adding one constructor per class that assigns its fields in order is the smaller change, and it keeps the call sites as they are. I'm making the constructors `internal` because only this assembly creates these objects, and I'm marking them `DebuggerNonUserCode` so stepping through the async pipeline doesn't stop in trivial field assignments. The fields stay public because the `Invoke` bodies and any other readers use them directly.

Parameter order is the real risk. It is not uniform. `DelayedDiscoveryStep` and `DiscoveryLoopStep` take `@this` first and `agent` last. `DiscoveryErrorHandler` and `DiscoveryTryWithActivation` take `@this` near the end, after `timestamp`, and the try-with activation adds `computation` after that. `@this` and `agent` are both `WorkspaceDiscoveryAgent`, so if I swap them the compiler won't complain and the wrong instance is captured silently. I'll match each constructor's parameter order to its call sites rather than to field declaration order. Then I'll compare every `this.x = x` against the field list once more. The single-field classes (`CancellationLogger`, `IsNotStoppedCheck`, `CompletionCancelHandler`, `AgentReferenceHolder`) are trivial. `MailboxErrorReporter` takes the agent and the `Activity` used for `RecordException`.

The same fix applies in the sibling files that hold other parts of this partial class and namespace. `FileInfoDiscoveryStart` takes an `FSharpList<PackagePathSettingResolution>` rather than a single resolution. `DiscoveryResultHandler` names its source parameter `Cts`. `PackageManifestResultHandler` adds `signature`. `MessageDispatcher` and `UsingAgentScope` carry the dataflow blocks and `keyComparer`. For each one I'll check its `new` expressions and make sure the constructor signature matches in both type and order. The `PackageDiscoveryHandler` delegate target needs one too, because it forwards its captured fields to `DiscoverPackageFile`.

Edge cases are few, because the constructors only assign. Null or default captures such as a `None` signature are stored as given. The `Lazy<Unit>` in `cancelCts` is stored, not forced. The error handler still wraps `HandlePackageFileFailure` in `Some`, so every exception is treated as handled, exactly as its body already says. Nothing about when the async work starts changes. `DelayedDiscoveryStep` still binds its body after an empty async.

The first check is that the project builds. Beyond that, a test should pin down that the captured values arrive in the right fields, especially `@this` versus `agent` on the discovery step. One way is to run a package-file discovery whose processing throws and assert that the failure path receives the same path, length and timestamp that were passed in, with the reporting agent being the owning one. A second test should cancel the agent and confirm that the cancellation log line and the `IsNotStoppedCheck` state read come from the correct agent instance.